When the language changes while the game is running, either through the language override or through the game's own language setting, translated text from the file follows the change but text from the built-in table stays in whatever language was first detected. The player sees a mix of two languages until a restart. Both lookups in L should follow the current language.

At present the Index getter returns the cached _idx as soon as it differs from -2. The row index is therefore worked out once, on first use, and kept for the life of the process. L asks the file with the language read fresh on each call, but the table lookup goes through Index. After a switch, the file follows the new language and the table keeps returning the old row. I want to keep caching the row search, because it runs on every L call. So I will remember the lowercased language the index was computed for and redo the search only when the language read now differs from it. That means FileLang is called on every access to Index. That is the same cost the file lookup already pays, though I should check that it stays cheap.

On edge cases: a null language still becomes "en" and caches -1, and the -1 is remembered together with the one language it was worked out for, so a failed match is not retried until the language changes. The L summary and the comment on Index have to be updated to describe the new behaviour. A test should switch the override after a first lookup and check that the next table lookup returns the new language's text. It should also check that switching back to English, or to an unknown language, gives the English text back.